The hand-written render-tree components in the frontend name their builder parameter `__builder`, and nested fragments use `__builder2`. This clashes with our naming conventions: analyzers and reviewers flag identifiers with leading double underscores, and the names make the code read as if no one owns it. We want every `BuildRenderTree` override and every `RenderFragment` lambda in these components, including the folder tree view, the delete dialog, the face groups panel and the catalog table, to use plain descriptive names. Rendered output, sequence numbers and behaviour must not change.

FolderTreeView builds its markup by hand in BuildRenderTree. It renders a section with a heading and a hint. It then shows either a "muted" empty message or a tree rooted at FolderName (falling back to Look["RuleSetOutput"]). Three helper fragments, Branch, Name and Badges, recurse into folders, split mask segments into placeholder and literal spans, and number the rule sets. Everywhere, the builder parameter is called `__builder`. The same goes for the lambda parameters of the three RenderFragment-returning helpers. The double-underscore prefix is a poor name for code we maintain ourselves, and it trips naming rules. So the work is a pure rename. Nothing is wrong with the logic.

I use `builder` as the name for the override parameter and for the lambda parameters in Branch, Name and Badges. Each lambda is the body of an expression-bodied method, so its parameter sits in a fresh scope. It cannot collide with the override's `builder`, because these are separate members. That is why the same short name works for all of them. I considered different names per fragment, but each fragment only ever writes to its own builder, and one consistent name reads better.

DeleteDialog is different. Its ChildContent fragment is a lambda nested inside BuildRenderTree, so reusing `builder` would shadow the enclosing parameter: C# allows a lambda parameter to shadow an enclosing local or parameter, but the inner and outer builders would then be easy to confuse. There I name it `content`, which also says what it renders. I need to check every other component for nested lambdas in the same way, including FaceGroups, CatalogTable and the ones not yet reviewed. Any nested fragment needs its own name, not a mechanical `__builder2` → `builder` swap.

Everything else stays exactly as it is. That means the sequence numbers (0 through 64 in this component), the element names, attributes, the markup whitespace strings and the component parameters. Changing any sequence number would alter how the renderer diffs and could cause needless DOM churn. The rename has to be identifier-only. The recursive Branch(child) call and the Badges(new[] { rule }) call are expressions passed to AddContent. They don't reference the builder, so they are unaffected. I also want to make sure no stray `__builder` reference is left behind in a conditional branch. The empty-tree path and the placeholder/literal split in Name are easy to miss.

Beyond the components already mentioned, a search for `__builder` across the frontend should come back empty when I'm done. If an analyzer rule for this naming exists or is added, it would catch regressions too.

For tests, the behaviour should be identical, so rendering snapshots are the right check. A bUnit-style test should render FolderTreeView with no rules and assert the empty message. It should also render it with nested folders and files and assert the tree structure: the role attributes, the tree-placeholder spans with their `${...}` titles, and the numbered tree-rule badges. Equivalent render tests for DeleteDialog should cover its usages, error and default branches. Those would show that the rename to `content` kept the child content intact. Beyond that, a clean compile is no evidence that no shadowing was introduced, since C# permits a lambda parameter to shadow an enclosing one.